The database statistics window sets its labels directly from a background thread. That thread is started in the constructor, before the window even exists. This breaks WinForms threading rules. It can throw cross-thread exceptions when debugging, and it can fail or behave unpredictably otherwise. If the user closes the window while the music folder is still being measured, the late label updates can also fail.

I want the window to keep opening right away, without waiting for the folder walk. The statistics should be filled in correctly once they are ready. Closing the window early should not cause an error.

Right now the constructor of FormDbStat creates a Thread running LoadDbStat and starts it immediately. LoadDbStat then assigns Text on eight labels from that worker thread: song, artist, album and playlist counts, average and total listens, database file size, and music folder size. Each assignment runs right after its value is computed. The slow part is GetDirectorySize on the music folder, a recursive walk, and that is why the work was pushed off the window's thread in the first place. Touching controls from a non-UI thread is the bug. It also starts before the window handle exists, so there is nothing to marshal onto yet.

My plan is to keep the background thread only for the expensive folder walk. I compute the size in GB into a local first, then use this.Invoke with a MethodInvoker to do all the label assignments on the window's thread. The Database count calls and GetFileSize move inside that delegate too. They are probably cheap, and keeping them there keeps the code simple, though it's worth a look in case any of them turn out slow. I want Invoke rather than BeginInvoke so that the exception from a disposed form surfaces in the worker, where I can catch it. For Invoke to work, the handle has to exist, so I stop starting the thread in the constructor and start it from the Load event instead. At that point the handle is created. A BackgroundWorker would also fit, but a plain thread plus Invoke is the smallest change to the current shape.

The main edge case is a user who closes the window before the walk finishes. Invoke on a disposed control throws InvalidOperationException, and ObjectDisposedException derives from it. So I catch InvalidOperationException around the Invoke, with a comment saying the window was closed early. There is still a narrow race if disposal happens during the Invoke, but the catch covers the common path. The thread is not a background thread, so a long walk could keep the process alive after the app closes. That is existing behaviour and something to review separately. The formatting stays as before: MB and GB are rounded to two decimals, with a comma replaced by a dot.

A test should open the form, let the walk finish, and confirm that every label is filled with no cross-thread exception. It should also close the form while a large folder is still being walked and confirm that nothing throws.